Two problems in operator management. Opening Gestione gruppi from the operators menu hangs under Mono: the groups screen opens inside the main window and its layout never settles. Leaving the operators screen with its own Chiudi also fails to hand control back to whoever opened it. That launcher should come back enabled on the root menu. The groups screen should open and stay responsive. It should let you create a group, enable an operation for it, attach an operator and save. Its Chiudi should give the operators menu back.

Today frmMainGestioneOperatori opens a child screen like frmGruppi as an MDI child. It hooks the child's Disposed event to CaptureCloseChildForm and disables the menu panel. It then sets oForm.Dock = DockStyle.Left before showing it. Under Mono the MDI layout of a docked child that is also maximized in the parent keeps re-laying itself out forever, so the groups screen never becomes usable. The Dock assignment serves no purpose once the child is maximized, so I drop it rather than fight the layout engine with suspend/resume tricks or a custom size. The child still opens the same way and still reports its disposal the same way.

The second issue is btnExit_Click calling Me.Dispose(). When the launcher shows this form with ShowDialog, disposing it from inside the dialog loop skips the normal close path. The launcher probably never sees a clean return, so it can be left disabled or off its root menu. Calling Me.Close() lets the modal loop end normally and the caller re-enable itself. I'd still want to check how the launcher treats the dialog's result and disposal, but Close is the conventional way out of a modal form.

For tests, I add one on the operators side that drives the whole group flow from the main menu. It clicks btnGruppi and finds the single frmGruppi among MdiChildren. It counts Layout events while pumping DoEvents for up to three seconds, and asserts fewer than 1000, which pins the non-settling layout. The test then adds a group with a tagged name and saves it. It checks the "Cassa" operation and adds the fresh operator through frmScegliOperatore via Db008.WhenShown, saves again, and closes the screen. PanelMenu must be enabled again afterwards. The database assertions pin the outcome: the group row exists, it has exactly one enabled operation, BOXOFFICE, and exactly one linked operator, the new one. The created group goes into aGruppi so existing cleanup can remove it.

On the launcher side, a second test opens the main window and chooses 02_OPERATORI. It clicks btnExit as soon as the operators form is shown. It asserts that the form appeared, that oMain is enabled again, and that the menu is back at ROOT.